The list of equipment models offered when registering a device has no entry for Galnelia's own "Visu de Acesso" access display. Because of that it cannot be picked as an equipment type. It should appear as a TCP-only Galnelia model that cannot act as a turnstile.

Today the function in ListaEquipamentosDisponiveis builds a fixed list of Modelo entries. Each entry carries an Id from TipoEquipamento, a brand, a description and a communications string. Some entries also set flags such as Online, PossivelCatraca or Digital. Nothing there describes the Visu de Acesso, so a user cannot select it. I will add one more entry next to the other TCP-only models, just before Biomtech. It uses TipoEquipamento.VisuDeAcesso, brand "Galnelia", description "Visu de Acesso", communications "T" and PossivelCatraca False. I am adding it to the hard-coded list rather than registering it as a generic file model, because this is a native device type and the generic models are kept in a separate id range.

The enum member VisuDeAcesso probably has to be added to TipoEquipamento, and I need to check that its value does not clash with an existing one. This entry sets Offline = False, while its neighbours set Online = False. I should look at what Modelo defaults to, so I know which capabilities the screens will show for it. A test should confirm that the list contains exactly one entry with this Id, with the expected brand, description and "T" communications, and that PossivelCatraca is false.